StateItemList is not reliable under concurrent use. The indexer reads the inner list without taking the list's lock. Bulk copies walk the source by position, which can go wrong if the source changes mid-walk. Removed items also stay subscribed to the list's Handled notifications. Reads and copies should be consistent with writers, and a removed item should no longer reach the list.

Right now the indexer returns mList[index] directly. Remove, by contrast, mutates mList inside `using (Protector.Protect)`. So a reader on another thread can index into the list while it is being changed. AddRange and the copy-from-source routine both loop over Count and call the indexer per slot. Count and the element read happen at different moments, so an item can be skipped, read twice, or fall out of range. Remove takes the item out of mList but never detaches StateItemHandledEventHandler from value.Handled. The removed item therefore keeps the list alive and keeps raising into it. The Add path probably attaches that handler, which still needs a check.

I'll wrap the indexer read in Protector.Protect and replace both index loops with foreach over the list. That way the list's own enumerator drives the walk instead of repeated indexed reads. The copy loop already locks sourceList.SyncRoot. I still need to confirm the enumerator takes the same protection, or at least sees a stable snapshot. In Remove, I'll unsubscribe from Handled inside the same protected block as mList.Remove. OnItemRemoved stays outside the lock, as it is today.

Tests should cover three things. A removed item raising Handled must no longer trigger the list's handler. AddRange must copy exactly the source's items, in order. Concurrent indexing during removals must not throw.